The view model carries small leftovers: an unused `XNode` alias for `System.Xml.XmlNode`, and XML preview branches that call `ToString()` on the XML temp path before handing it to the browser. Tidy these up so the file is cleaner, with no change in behaviour.

In two places, when `XmlCheck` is set, the view model assigns `xmlTempPath.ToString()` to `WebBrowser`. If `xmlTempPath` is already a string, as it probably is given how it is used as a path here, the `ToString()` call does nothing and only adds noise. I should confirm its declared type before dropping the call. If it were a `Uri` or some other object, the call would be doing a real conversion and would have to stay. The `HtmlCheck` branches next to these are not part of this cleanup.

The `XNode` alias at the top of the file is a separate leftover. I still need to check that nothing in the file refers to `XNode` before deleting it, or the build will break. Since the goal is the same runtime result, a test only needs to confirm that selecting XML still points `WebBrowser` at the same temp path as before.